The rewind time-keeper script that records an object's position, rotation and velocity is cluttered with redundant qualifiers. Nearly every member access carries `this.` or `base.`, the static flag is reached through the full class name from inside its own class, and one comparison has an unneeded numeric cast. This makes the recording and rewind logic hard to read next to the rest of our gameplay scripts. I want the script written in plain, idiomatic C# so it is easier to review. Recording, rewinding and the delayed reset must behave exactly as they do now.

The script caches the `GamePlayUI` in `Start`, sets `maxFrames` to 300, grabs the `Rigidbody`, clears the static `IndexIcrementBool`, calls `RewindPlayClick` once and schedules it again by name after 1.5 seconds. `Update` advances `elapsedTime` up to `maxElapsedTime`, appends the current local position, Euler angles and velocity to three lists, and counts `indexVal` up to `maxFrames`. Once that limit is reached it drops the oldest entry from each list, so the history keeps a fixed length. `Rewind` applies the entry at `indexVal`. `RewindPlayClick` sets `indexVal` to `positions.Count`, unpauses time, clears `OnTenter1.rewindBool`, forwards the call to the UI and removes the rigidbody's constraints. All of this is correct in intent, but the `this.` and `base.` prefixes on almost every line hide the logic.

The need is readability only. I'm not changing behaviour. The approach is to remove each qualifier the compiler does not need. Instance fields such as `maxFrames`, `body`, `indexVal`, `positions`, `rotations`, `velocities`, `isRewinding`, `elapsedTime` and `GamplayScript` resolve the same way without `this.`. `transform`, `gameObject`, `GetComponent` and `Invoke` are inherited from the MonoBehaviour chain, and this class does not override them, so dropping `base.` resolves to the same members. `IndexIcrementBool` is a static field of this same class, so the bare name binds to it from both `Start` and `Update`. I'm keeping the qualifier on `OnTenter1.rewindBool`, because that field belongs to another type and needs it. The `(float)` cast on `maxElapsedTime` suggests it is probably an integer. Comparing it with the float `elapsedTime` widens it implicitly anyway, so the cast can go without changing the result.

I considered a larger tidy-up, such as renaming the misspelled `IndexIcrementBool` and `GamplayScript`, or replacing the string `Invoke` with a coroutine or `nameof`. I'm leaving those out. Renaming a public static or serialized field can affect other scripts and saved scene data, which a style pass should not risk. The existing comment already warns that `Invoke` finds `RewindPlayClick` by its name, so I'll keep the method name and the string literal exactly as they are.

The main thing to watch is shadowing. If any method had a local or parameter with the same name as a field, removing `this.` would quietly rebind the access. None of the methods here declare such locals, so every bare name still means the field. The same check applies to `transform` and `gameObject`: nothing in the class declares members with those names. Nothing else in the project should need to change, since no public signatures move. The explanatory comments stay where they are.

A test should confirm the behaviour is identical. After `Start` and the 1.5-second reset, `indexVal` should equal the recorded count and time should be running. During play the three lists should grow until `maxFrames` and then hold one entry fewer than that while `IndexIcrementBool` becomes true. Dragging should still set `isRewinding` and apply the stored position, rotation and velocity.